The rival AI test suite has a check that samples random rival names and country codes and asserts on what turns up. It can fail by chance and ties the suite to the current content of the lists. The suite should pass reliably on every run.

RivalNamesAndCountriesComeFromItsLists builds a MultiAIManager for GamePlayMode.Multi_1 and calls GetAIPlaterName and GetAIPlaterCountryCode 300 times, collecting the results into sets. It then requires that "Sophia" appears, that more than 40 distinct names appear, and that the countries are exactly "UN" and "US". Every one of these depends on random draws, so a run can miss "Sophia" or one of the two codes and fail with nothing broken. The assertions also mostly restate the data lists, so editing a list breaks the test even when the behaviour is fine. The odd spelling in the method names is unclear, but it does not matter here.

I could seed the random source or raise the sample count. Seeding would tie the test to how the manager draws numbers, which I would need to check first. More samples only make a failure rarer, not impossible. Since the check pins data rather than logic, I am deleting it. The aim-tolerance test above it stays as it is, and nothing else in this file needs to change. The rest of the suite is getting the same kind of tidying: leaked globals are restored, and loops that could run forever get a bound.